The license dialog's payment section still uses names from a Pix payment flow: a panel called cardPix, a title label lblPixTitle, a button btnGeneratePix, and a polling method PollAccountOrPixStatus. The dialog no longer generates a Pix. The button reads "ABRIR CHECKOUT DA CAKTO", and the timer only checks whether the pending account is active. These names mislead anyone reading or testing the form. The UI tests look controls up by name, so those names also matter outside the file. I want names that describe the Cakto checkout flow, and the dialog should behave exactly as it does now.

Today the form builds a payment card that starts disabled, at position 16,266 with size 458×132. It holds a bold title label, a button and an info label. The button's text is "ABRIR CHECKOUT DA CAKTO" and its click handler calls OpenCaktoCheckout. When a login or register reply reports an account that is not yet active, the code sets pendingUsername, enables the card, rewrites the title to "Conta '…' aguardando pagamento na Cakto" and starts pollTimer. Every 3000 ms the timer calls PollAccountOrPixStatus. According to its summary, that method asks the server whether the pending account is active and, on success, saves the session and closes with OK.

The visible strings all talk about the Cakto checkout. The identifiers still say Pix: cardPix, lblPixTitle, btnGeneratePix, and the "OrPixStatus" half of the poll method's name. Nothing I am touching generates a Pix code, so "GeneratePix" describes an action the button does not take. The "OrPix" part of the poll name suggests a second status check that the method does not appear to make. The names were probably carried over from an earlier payment approach. Since they now contradict the behavior, the fix is a pure rename: cardCheckout, lblCheckoutTitle, btnOpenCheckout and PollAccountStatus. These fit with lblCheckoutInfo and OpenCaktoCheckout, which already read correctly and stay as they are.

I considered only changing comments, or keeping the fields and adding checkout-named aliases. Comments would leave the misleading names in every reference, including the tests. Aliases would give two names for one control, and a reflection-based test could end up pointing at either. A straight rename keeps one name per control. I keep "Cakto" out of the field names because the button text and the title label already carry the vendor. The poll method also becomes PollAccountStatus, not PollCheckoutStatus, because what it queries is the account's state and not the checkout itself.

The tricky part is that the UI tests reach into the form by string. They call Field<Panel>("cardPix"), Field<Label>("lblPixTitle") and Click("btnGeneratePix"). The compiler will not flag those strings, so a rename that misses one would turn up as a failed field lookup at test run time, not at build time. I update the tests along with the form. I also still need to grep the whole project for the old names, in case another reflection lookup, resource key or designer reference uses them. The timer's Tick lambda must point at the renamed method, and both the button-disable and re-enable inside the checkout request have to use the new button field.

I must not change behavior while doing this. Location, size, colors, the initial Enabled = false, the single place that enables the card, the title format and the 3000 ms interval all stay as they are. Only the identifiers move. The overlap guard inside the poll method, which skips a tick while an earlier request is still running, is untouched. The close handler that stops and disposes the timer is also left alone.

The tests should pin these points. After a successful register, cardCheckout is enabled and lblCheckoutTitle reads "Conta 'carla' aguardando pagamento na Cakto". A taken name returns the server's error. A wrong-password login leaves cardCheckout disabled, and a correct one enables it. With the timer stopped, clicking btnOpenCheckout yields a status starting with "Checkout aberto." and re-enables pollTimer.